Inbound pharmacy processing does not agree on which patients it works with. The pharmacy patient code list built for inbound services is taken from the facility's patient list with no filter. Barcode updates, meanwhile, only match active scheduled patients, so an active patient who is not scheduled is traced as not found and their barcodes are dropped. Both paths should work from the facility's active patients, so that barcode updates reach every active patient.

Right now the inbound processor fills patientList by calling ALC.GetPatientList() with no argument. It keeps only entries with a non-empty PharmacyPatientCode and projects those codes into an array that every inbound service uses for its lookups. In the UpdateBarcodesCommand branch it instead calls GetPatientList(PatientList.Filter.AllActiveScheduled), and the comment says only active scheduled patients can match. So the two paths use different patient sets. Barcodes for an active patient who is not scheduled never match and end up in the not-found trace. I am not sure what the no-argument overload returns by default, but it is probably broader than active. That would let inbound services search codes that belong to inactive patients.

I want to pass PatientList.Filter.Active in both places. That is narrower than the unfiltered call and wider than AllActiveScheduled, so both paths work on the same set. The empty-code check on the shared list stays, and the barcode comment needs updating to say "active patients". Inactive patients will still be traced as not found during barcode updates. The Interfaces using directive seems to be unused here, so I can drop it once the project still builds. Tests should cover three cases: an active unscheduled patient gets its barcodes applied, an inactive patient is reported as not found, and patientList holds only codes from active patients that have a non-empty code.